The game screen no longer builds against the current definitions of the card, environment and network-state code. It still uses old names for the environment kind, the game modes, the card IDs and the damage calls. Until it compiles, the Game scene cannot be added to the headless test player's scene table, so nothing about a match can be exercised in tests. The screen should build against today's definitions and keep its present behaviour: time-limit display, the give-up check, loading wait, combat damage including Prey, and the opponent's supply pick.

GameScreen refers to several members by names that probably no longer exist in their owning types. The debug overlay checks Env.KIND.debug. The loading gate compares modes against GlobalRPC.Mode.GetAllCardFinish. Three range checks use GlobalRPC.Mode.SelectTarget as their upper bound: the two time-limit predicates and the server/offline give-up check. Combat calls Card.AddDamage and Card.TmpAddDamage with two arguments. The opponent's automatic supply pick looks for Card.ID.StrengthenMana. Other screens in the same build are being moved to Env.Kind, Card.ID.Max and NetworkMode.Online, so this file has to follow the same vocabulary before the Game scene can go into the player's Tables.

Most of these are straight renames. Env.Kind.debug replaces Env.KIND.debug, which matches BaseScreen's move to Env.Kind.Retail. Mode.FinishCreateAllCard is the gate the loading screen waits on: while either side is below it, "waiting for opponent" is drawn and the method returns. The card formerly named StrengthenMana is now ManaSeed. That branch only changes which ID it hands to GetSupplyToOpponentHand. The count test, Value >= 1, stays.

The mode upper bound needs more care, because it is an ordinal comparison and not just a name. All three checks read "modeOwn is below X", and the give-up check also requires at or past StartTurn, plus a WaitOpponentEndTurn exception, for both sides. I am moving X to Mode.EndGame. Before doing that I still need to look at the enum order. Everything between StartTurn and EndGame should be an in-play mode, and EndGame should come after every mode the old bound meant to include. If SelectTarget still exists and sits below EndGame, this widens the window. The time limit would then also run, and give-up would also be honoured, during target selection and any modes after it. That seems right for a timer meant to run for the whole turn, but the enum order has to confirm it. The exclusions for DiscardSelector and WaitOpponentSelectBlocker stay as they are.

For the damage calls I am passing null as the new third argument of AddDamage and TmpAddDamage. In the Prey case the damage source was already null. In the combat cases the attacking or blocking card is still passed as the second argument. I assume null in the new slot means "no extra context", which keeps today's behaviour. I still need to check what that parameter drives, probably some effect or skill origin, and whether null is handled on every path inside Card. An alternative would be a two-argument overload in Card, but using the signature as it now stands keeps one entry point.

Other files move in step. SupplySelector and CardSkillUse switch their slide-card RPC checks to NetworkMode.Online. AlbumScreen switches to Card.ID.Max. Card's damage effect now takes a fourth argument. Once this screen compiles, Tables.Scenes can get a "Game" entry. That part is for the coordinator, as its comment says.

Tests should first show that a Game scene builds and starts in the player. Then they should pin down behaviour near the changed bounds. The time-limit predicates should be true for an online own turn in a mid-turn mode and false at EndGame. The give-up check should fire only when both sides are in range. A Prey unit should take its own revisedHp and finish combat when its totalHp drops to zero or below. The loading text should show until both sides reach FinishCreateAllCard. The opponent supply pick should take ManaSeed when at least one is available.